The admin service-configuration dialog crashes in three situations: when the import department combo is cleared, when the configured reports folder does not exist, and when saving with no import location selected. The import interval the admin enters is also never saved to the service configuration. The dialog should tolerate these empty or missing states and persist the interval the admin chose.

In comboImportDepartment_ValueChanged I cast comboImportDepartment.SelectedItem.ListObject directly. When the value changes to nothing, for example when the list is cleared or repopulated, SelectedItem is null and this throws. Returning early is the right fix. With no department there is no location list to rebuild, and guessing a default such as the shared locations would only hide the empty state. The reports loader builds a DirectoryInfo from the ReportsFolder setting and calls GetFiles. If that folder is missing, for instance a fresh install or a changed setting, GetFiles throws. I'd rather leave the report list empty than create the directory as a side effect of opening a dialog, so I check di.Exists and return.

On save, the comment already says a missing location keeps the saved ImportLocationId. The cast still dereferences SelectedItem unconditionally, though, so the null check after it never gets a chance to run. Using ?. makes the code match the comment. The same save block copies the folder and the part flags but never writes nupImportInterval, so I assign ImportFrequencyMinutes from its Value, cast to int. I still need to check that the interval is loaded back into the control when the dialog opens. Tests should cover a cleared department combo, a nonexistent reports folder, saving with no location so the old id is kept, and the interval round-tripping.